The end-to-end tests reach the application only from behind its UI. They set the CAN baud rate field directly, call the connect and disconnect click handlers with null arguments, and call the session methods on the CAN singleton. A broken ribbon button or baud-rate selector would therefore go unnoticed. The DTC and parameter diagnostics screens are not covered at all. I want the bench to drive the main window the way a user does. Cover reading DTCs against their limits and clearing them, reading scaled parameters, writing a changed value back, and a negative ECU answer stopping a parameter read.

Today the bench builds a MainForm without showing it. It assigns TPCANBaudrate.PCAN_BAUD_500K to Can.m_Baudrate and calls connectionStatusControl.btnConnect_Click(null, EventArgs.Empty). Disposing it calls btnDisconnect_Click the same way. The session test calls ExtendedSession, ProgrammingSession, NormalSession and EcuReset on the singleton and checks sessionStatus after each, except after the second ExtendedSession call that comes just before EcuReset. All of this exercises CanSingleton. None of it proves that the ribbon items or the baud combo are wired to that code, and that wiring is where a user would meet a regression.

I will show the window so its controls exist and can be searched. The baud rate is picked on the ComboBoxEdit whose items contain "500 kBit/sec", by setting SelectedIndex to 1. I need to confirm that index 1 really is 500 kBit/sec. Connecting, disconnecting and each session step then go through ribbon items found by caption. The session checks become a table of caption and expected status, so the sequence stays readable. I rely on a UiDriver helper with All, ClickRibbonItem, Grid, WaitFor, EditCell, ClickButtonCell, AnswerNextMessageBox and LastMessage. I still need to check what it offers and add what is missing. Message boxes must be answered ahead of time, or the clear and send steps would block. The periodic tester checkbox is still set directly on connectionStatusControl, which is acceptable for now.

For the diagnostics screens, the bench gets a Grid<T>(tab) helper. It selects the tab by its text, finds the single control of type T, and waits until the grid's DataSource is an IBindingList, so the test reads bound rows and not an empty grid. DtcDiagnosticsControl_svcu.kDtcDiagnosticInitialized and ParameterDiagnosticsControl.kParameterDiagnosticInitialized are static. Probably a value left over from an earlier test would stop the control from binding again in the next bench, so I reset both to false before selecting the tab. A Column helper reads a field across all rows so each assertion covers a whole column.

The DTC case seeds three Dtc_svcu rows with count_limit "5" through TestDatabase and DbEntities. The ECU state holds counts 5, 7 and 4. The first two reach the limit and take the ECU's severity, FaultLevel1 and FaultLevel2. The third is one below the limit and must show NoError. After clearing, with the confirmation answered OK and "Data cleared successfully" reported, a second read must show NoError and "0" for every row.

The parameter case uses resolution 0.5 and offset -40. A raw 0x82 must display as 25 and a raw 0x50 as 0. Editing "Current Value" to 30 and pressing the Action button should ask "Send to ECU?". After a Yes it should write the unscaled 140, and that byte must land at 0x20001003 as the low byte of the word. A re-read must show 30.

The negative-answer case puts an unanswered address, 0x20009000, between two good ones. The first row reads 25, the failing row stays null, and the third keeps its default "1", which shows the read stopped instead of skipping ahead. can.nrcShowError must be true, and the window's status text must read "Reading 0x20009000: negative answer requestOutOfRange (0x31)". Window.StatusText probably needs a look to see whether it already exposes that text. Alongside this, I want a flashing test that feeds an Intel HEX file to FlashSrec. It must return false, report that the file is not an S-record file, and leave the session at NormalSession because nothing was sent.